Pressing O exports the ship's design under the ship's full object name, "SHIP-Riroa". To spawn it you have to type /spawnship SHIP-Riroa, and the result is named "SHIP-SHIP-Riroa". The design should be saved as plain "Riroa", so that /spawnship Riroa builds it ahead of the player as a second ship, "SHIP-Riroa(1)", beside the original.

When exportship gets an empty file name, it uses the GameObject's name. Every ship object carries the "SHIP-" prefix, so the design file lands in Ships/ as "SHIP-Riroa". /spawnship then apparently adds its own "SHIP-" to whatever name it is given, which doubles the prefix. I could make /spawnship tolerate an already-prefixed name, but the real flaw is that the file name leaks the object-naming convention. So I will strip "SHIP-" in exportship when it defaults the name. The same default applies to save exports, so those file names change too, and the loading side probably needs a look.

The stripping assumes every ship's name starts with "SHIP-", which I believe holds. In the chat test I will spawn "Riroa" and expect a ship named "SHIP-Riroa(1)", because the scene ship already holds "SHIP-Riroa". The test should check that it stands 20 ahead in z and has one COMP- child per line of Ships/Riroa. That spawn already covers the (1) suffix, so the second spawn can go. ShipTests must also read Ships/Riroa.